The monitor prints a line for each event from a monitored layer. Today that line can give only the layer and the entry/exit type. It cannot say which call the event was, such as viWrite versus viOpen. Users watching instrument I/O need to see the full call name, in the form layer:module:function, so that they can tell which operation happened.

Today VisaSiclMessage keeps only two things: the message source, which is the first segment of the event's MethodName attribute after splitting on ':' into at most three parts, and the Type parsed into MessageType. The parsing method reads MethodName, splits it, checks for three parts and a defined type, and then throws the full string away. So any printer of the message has no way to show the function. The program's output, as the new process tests expect it, is source, type, and then the full MethodName, separated by tabs.

I'll keep the untouched MethodName string in a new field, pass it through the private constructor, and override ToString to return it. That follows the layer:module:function form users already see in traces, and I don't have to rebuild the name from the split parts. Events that fail the three-part check or carry an undefined type still return null. That matches the tests, which expect "not an event" and unmonitored layers to print nothing. The printer in Program probably formats source, type and the message itself; that still needs a look. The tests should pin down that the third column is the exact MethodName, for example "Agilent VISA:visa32:viWrite".